The pipettor's custom-program grid and the library's grid each contain their own identical handler for drawing the ASSIST column: a check mark for ASSIST programs and a blank icon for all others. Both grids should get that behaviour from one shared place, so the two views cannot drift apart.

Right now the pipettor view hooks OnPipettorCellFormatting to dgvPipettor. It skips header rows. It finds the column by comparing it to DataContext.PipettorIsAssistCustomProgramColumn. It then casts DataBoundItem to CustomProgram and sets e.Value to haken_16x16 or leer_16x16. The library view repeats the same logic against DataContext.LibraryIsAssistColumn. I want one static handler in PipetteElement that both grids subscribe to. Because it is static, it cannot hold a column instance. So it takes the grid from sender and matches the column by DataPropertyName "IsAssistCstProgIcon".

I probably need to confirm two things. First, that both GetNewIsAssistCustomProgramColumn and GetNewIsAssistColumn set that property name. Second, that no other column in either grid uses it. Since no program has a property by that name, the cell needs e.Value supplied. The RowIndex < 0 guard stays. A test should check three things: ASSIST rows show the check mark, other rows show the blank icon, and other columns are left alone.